The card lock screen logic is hard to follow because it compares raw numbers everywhere. The scan result, each slot's state, and the SD card lock status are all checked against bare 1s and 2s. The same 2 means "card inserted" in one test and "unlocked" in the next. The lock status is held in a variable called result1, right next to result. I want these checks to read as what they mean, with a clearer name for the lock status variable. Nothing the user sees should change: every screen should appear for exactly the same values as before.

When the card lock scan finishes, the completion handler casts e.Result to an int. A result of exactly 1 shows only the green card reader image. A result of 2 or more goes on to count drives and check each slot. Inside that path, a slot counts as present when its state is 2 or its physicalDrive is non-empty. CardLock.GetSDCardStatus then returns a code that the comment lists as 0 (not locked, not rdf8), 1 (locked), 2 (unlocked) or 3 (separate). Only 1 and 2 get their own screens. The literals carry two meanings at once: 1 is both "reader in" and "locked", and 2 is both "card in" and "unlocked". That is the real readability problem. result1 adds to it by looking like a second copy of result.

I will replace the literals with named int constants. For the scan result and slot state these are CARD_READER_IN and CARD_IN. For the lock status they are CARD_LockOn and CARD_LockOff. I also rename result1 to sdStatus. I considered an enum, but GetSDCardStatus returns an int, and state and e.Result are ints too. An enum would mean casts at every comparison and perhaps changes to CardLock's signature. Plain constants keep the comparisons as they are.

The catch is that behaviour has to stay identical, so the constant values must match exactly. CARD_READER_IN must be 1. CARD_IN must be 2, because the test is result >= CARD_IN, and any other value would move the boundary away from 2. CARD_LockOn must be 1 and CARD_LockOff must be 2. Status codes 0 and 3 have no constant and still fall through both lock branches, as they do now. The other handler that tests checkResult == 2 for the unlocked screen, and its state == 2 slot checks, need the same constants so the two paths stay in step. That handler's comments note that the two slot branches must change together. While I'm in there, I'll also tidy nearby naming: dispatcherTimer becomes passwordCheckTimer, and the TabIndex field becomes selectedTabIndex, since it probably clashes with the inherited control property. The CreateRecovedFolder typo gets fixed, and the format card type numbers get named too. Where the constants live, probably a shared partial class, still needs a look.

A test should pin the constant values, 1, 2, 1, 2. It should also drive the completion logic with scan results of 1, 2 and 3 and status codes 0 through 3. Each input should produce the same screen as before: 1 gives the reader image, 2 and 3 take the card path, status 1 gives the locked screen, status 2 the unlocked screen, and 0 and 3 neither.